When an NPC is destroyed, for example during a scene load, its state machine still reacts to global events such as a player reborn. A destroyed monster gets forced back to idle and touches dead state. A destroyed NPC's AI should stop receiving any events.

The AI probably subscribes to OnMonsterDie, OnQteBackSuccess and OnPlayerReborn on the global EventSystemManager when it starts (the test says BeginAI registers them in Start). Nothing takes those handlers off again. The manager keeps references to the destroyed component's methods, so a later ExcuteEvent("OnPlayerReborn") still runs OnMonsterChangeIdle on a dead object. Unsubscribing inside the death handling would miss plain destruction, such as a scene load. OnDestroy runs on every path, so I remove all three there. Each removal must pass the same handler that was registered, and OnPlayerReborn maps to OnMonsterChangeIdle, not a same-named method. I still need to confirm that RemoveEvent tolerates a handler that was never added, in case the object dies before Start.

The test builds an inactive NPC, activates it, runs one frame so the events get registered, destroys it, and runs another frame. It then sets npc.count to 2, fires OnPlayerReborn and asserts that count is still 2, which shows the reborn idle handler no longer reaches the destroyed NPC.